Changing the master password can go wrong when the stored user email does not match the account that is actually logged in. The salt is then requested for the wrong user, and the keys cannot be built. It should always use the current login.

Before deriving the old and new transfer keys, the password change builds the user string as PlatformConstants.Prefix, a percent sign, and StorageService.UserEmail. It passes that string to ApiService.GetSalt. The rest of the app now seems to treat SettingsService.Login as the source of the logged-in account; the PIN unlock test expects Login to hold the email after a restart. So StorageService.UserEmail can probably be empty or stale in some flows. In that case the salt belongs to the wrong user or to nobody, and the two transfer-key CreateKeyMaterial calls use it. I will read the user from SettingsService.Login instead and leave the key derivation alone.

I still need to check whether other uses of StorageService.UserEmail need the same fix. A test should log in with the PIN after a restart, change the master password, and then log in with the new password.